The generated Bond Read/ReadUntagged code in this project checks reader capabilities through constant names that differ from file to file, such as StandardTag, NonResettableReader and OptionalField. Each capability check should use the single, consistent capability name Bond's Protocol actually defines, so the serializers build and behave alike.

Right now Read checks Protocol.StandardTag to decide whether to fall back to ReadUntagged. It checks Protocol.NonResettableReader to decide whether to clone the reader, and ReadUntagged sets disableOptionalFields from Protocol.OptionalField. Across the other generated types the same three questions use different names: Tagged, MultiPass, CloningDestructively, MayOmitFields, Unique, and even a Protocols namespace. These probably do not all name real members, so the checks cannot stay. I am mapping each one onto the three capabilities that correspond to it: TAGGED for the tagged check, CLONEABLE for the clone-before-read check, and CAN_OMIT_FIELDS for the omitted-field marker.

The control flow stays the same. The untagged early return, the Clone, and Reset before reading all stay where they are. The comments here and in the sibling stream type should still match the new names. The odd name disableOptionalFields is true exactly when fields can be omitted, and I leave it alone. Every generated type needs the same swap. A test should round-trip a struct through both a tagged and an untagged protocol, and it should confirm that the caller's reader position is preserved after a cloned read.